When the article statistics fetch fails or returns nothing, the article screen keeps showing the previous figures and the chart's loading indicator never goes away. It should instead show zeroed figures and hide the loader, and it should update the screen safely from the UI thread.

The continuation waits (1000 ms on the first backend fetch, 500 ms after that), then reads task.Result and calls UpdateModel only when the result is non-null. A null result therefore leaves stale data in place. A faulted task is worse: reading Result probably throws inside the continuation, and that exception is lost. In both cases the model never changes, so the chart's loader stays up. UpdateModel also sets bindable state from what is probably a background thread, which is the same problem the login view model is being fixed for.

I'll move the whole update into Device.BeginInvokeOnMainThread. I'll check task.IsCompletedSuccessfully before touching Result, and keep the page-view tracking on the success path only. Every other outcome goes to NoDataForArticleModel, which sets the model to zeros. I still need to confirm that it exists and clears the loader. Simply guarding against null without marshalling would leave the threading issue in place. Tests should cover three cases: a faulted fetch shows zeros and tracks nothing, a null result does the same, and a valid result updates the model and tracks "PageView.Article".